When the work-day change time is "0000", the daily report pickup window ends a whole day too late, at 23:59:59 on the day after the chosen end date. That pulls in an extra day of reports. The window should always close one minute before the next work day starts: for "0500" and end day E that is E+1 04:59:59, and for "0000" it is E 23:59:59. Clearing the grid, whether before a search or on the user's confirmed clear, should also leave nothing behind from earlier edits. The form also has to build now that the data and check helpers live under WrkPln.

Right now the window end is built by taking one minute before the window start and keeping only that value's hour and minute. The seconds are set to 59, and the day is E+1. This works for a time like 05:00, because one minute earlier is 04:59 on the same day. It breaks at 00:00. One minute earlier is 23:59 on the day before, but only the clock part is used and it lands on E+1. The end becomes E+1 23:59:59, which is 24 hours too late. Dropping the date part of that minus-one-minute value is the real bug.

So I'll stop splitting out hour and minute. Starting from midnight of E+1, I add startHour hours, then startMinute − 1 minutes, then 59 seconds. At 00:00 the minute step is negative, and DateTime arithmetic carries that back across midnight to E 23:59:59. At 05:00 it gives E+1 04:59:59, so the example in the comment still holds. With a nonzero minute, like 05:30, it gives E+1 05:29:59. The startForStartDate helper is then unused and goes away. CheckStartDateANDEndDate still gets the values it got before for every case except midnight.

Both places that clear the grid, the pre-query clear and the confirmed clear, call dgvControl.DeleteRowAll. I'll call dgvControl.FormatDeleteBuffer before each one. As I read it, the grid control keeps a record of deleted rows. If that record lives through a full clear, a later registration could act on rows that are no longer shown. I still need to check exactly what that buffer feeds into on save.

The Data and Check namespaces have moved to WrkPln. I'll alias them as Data and Check so existing calls like Check.Check.CheckStartDateANDEndDate keep resolving. The one fully qualified DailyReportRegister.Check.Check.GetJudgmentDivision call becomes Check.Check.GetJudgmentDivision. CommonClassLib.Query and CommonClassLib.Types.Authentication look unused here, so they go. I'll add a Color alias to System.Drawing.Color, probably because another namespace brought in here also defines a Color type. The other files that now reference WrkPln types need a build check too. A test should pin the window end for "0000", "0500" and a nonzero-minute time across a month boundary. It should also check that registering after a clear sends no stale deletions.